When the validator gets no target type, it accepts the deserialization call outright and never looks at the serializer's configuration. A serializer with type-name handling enabled and the default binder therefore passes unchecked. Such calls should be judged by those serializer-wide settings instead.

Right now `IsSafeInternal` returns true as soon as `targetType` is null. Its comment explains this as deferring to a later call that carries the concrete type, for example an outer `Deserialize(Byte[])` followed by an inner call. That assumption does not always hold. Even without a type graph to walk, the serializer's type-name handling and binder still decide which types can be instantiated. Returning true ignores exactly the settings that matter in this path. Returning false always would be the other obvious choice, but it would flag every plain typeless call made with default settings.

So in the null branch I return true only when `GetTypeNameHandling()` equals `TypeNameHandlingNone`, or when `JsonSerializerUsesDefaultBinder` reports a non-default binder. Some sibling validators treat the handling value as nullable and check `HasValue`. I need to confirm the return type here. If it is nullable, C#'s lifted equality makes null compare unequal, so the decision falls through to the binder check. The same rule belongs in the other JSON validators too. Tests should pin down a null target type with three configurations: handling None, non-None handling with the default binder, and non-None handling with a custom binder.